Several comments in the arrears listing services name sort orders and amount formats that do not exist, such as CODIGO_TRABAJADOR_DNI_FICHA_NOMBRE, CODIGO_DNI_NOMBRE and UnDecimalTruncado. The code beside them actually checks TipoSecuencia1Enum and TipoImportesDiasEnum members, so readers cannot easily match a comment to its branch. They may also think some other option controls the label override or the empty-line case. The comments should name the real enum members so each one describes the condition it sits next to. Behaviour stays exactly as it is.

In this method the worker label is built in two steps. The first step picks a label from SelectedTipoSecuencia. The second step replaces it only when the value is TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador, which gives code, NIF and name, with the record number added only in the first of the two overrides. The comments above both override assignments call that case CODIGO_TRABAJADOR_DNI_FICHA_NOMBRE or CODIGO_DNI_NOMBRE, and neither appears in the condition. The comment on building the concepts talks about UnDecimalTruncado. The branch it introduces tests SelectedImportesDiasHoras against TipoImportesDiasEnum_Importes, and the only other format name I can tie to this enum is TipoImportesDiasEnum_DiasHoras. So the comments describe the right behaviour but attach it to the wrong option names.

The fix I want is to rename the options in the comment text only. In the two override comments I will say CodigoTrabajador_NifTrabajador, and in the concepts comment I will say DiasHoras. I will write the member names without the TipoSecuencia1Enum_ or TipoImportesDiasEnum_ prefix, because that is short and can still be found by search. Rewording the comments more broadly would risk stating something new. Leaving them alone keeps pointing readers at options they cannot find. The explanatory parts stay the same: the example "12.3-" + tax ID + "-" + name, and the note that the two assignments must stay in this order.

The other listing services that build the same labels carry the same stale names, such as NifCodigoNombre, No_Ordenar, DNI_CIF, CodigoLaboral and ImporteDetalleYNeto. They need the same pass so the wording is the same everywhere. Nothing executable changes, so no behavioural test is needed. A search for the old names afterwards is the useful check.